Some expressions in GameData carry noise that adds nothing: a redundant second float cast in the screen-ratio calculation in GetModel, and needless parentheses around progressTime in the animation length check. Tidy these so the code reads clearly, without changing behaviour.

In GetModel the aspect ratio is computed by casting both Screen.height and Screen.width to float before dividing. Casting the numerator alone already forces floating-point division, so the second cast is noise. The result is then rounded to two places so that equality checks can match common ratios, and that rounding stays as it is. Separately, the check that compares progressTime against currState.length wraps a lone variable in parentheses that group nothing. Neither spot is a bug. Both just make the reader look twice. This is part of a wider tidy-up with similar removals elsewhere, such as a redundant ToString on a string literal and temporaries that are returned immediately.

I keep the cast on the numerator rather than moving it to the denominator. Either would work, but this keeps the change minimal. The comparison stays >=, so an animation whose progress lands exactly on its length still counts as finished. No behaviour changes, so no new test is needed. Any existing check on the ratio or model result should give the same output for, say, 1920 by 1080.